In the pass gallery page, the field that holds the swipe-hint icon is named as if it were a swipe-up hint. The object it actually finds and toggles is "SwipeLeftRightHelpIcon", and the hint text it pairs with is the left/right body string. The name misleads anyone reading or changing the swipe-help logic. The field should be named for what it really is, and the page's behaviour should stay exactly the same.

PassGalleryPage looks up "SwipeLeftRightHelpIcon" with Utils.SafeFindGameObject during setup and hides it at once. The show-help config it builds uses "swipeHintPassBodyLR". The swipe-help toggle method then returns early if UnityNativeInterop.Instance or the icon is null. Otherwise it records isShowingSwipeHelp, sets the icon active or inactive, and shows or hides the native view. Through all of this the field is called swipeUpHelpIcon. That name is probably left over from a vertical-swipe page, and it contradicts both the object name and the LR hint. It is a naming problem only, and the fix is to rename the field to swipeLeftRightHelpIcon. I could instead change the looked-up object name to match the field, but that would break the scene lookup, so the field has to follow the object.

Behaviour must not move. The lookup string, the SetActive(false) at setup, the null guard and its early return (which keeps isShowingSwipeHelp unrecorded without native interop), and the show/hide native-view calls all stay as they are. The field is private, so its uses should be limited to this class, but I'll search the file to be sure every reference is updated. This matches other readability renames going in alongside it, such as _m becoming sceneManager and jt becoming pt. Nothing new needs testing beyond a check that the swipe hint still appears and hides, and is still skipped when there is no native interop.